The field on CityData that holds the player's city/island map is called mazeCityData. That name is misleading: it holds a CityMapData, not maze data. The field should be renamed so its name matches the type. Every caller must keep working, including the maze-end island completion, battle results, the city screen and the tests.

This spot runs when the player reaches the last maze layer, which is when MapMaxLayer equals nowMazeTile.Y + 1. At that point it marks the current island finished through City.mazeCityData.FinishCityIsLand(MapId), then loads scene 2 and deletes the maze data. The call itself is correct. The problem is the field name. It suggests maze state, yet it is a CityMapData and lives beside Maze.mazeMapData, so the two are easy to confuse. I'm renaming the field to cityMapData inside CityData. That covers its declaration and its use in DeleteCityData, SaveCityData and the two load methods. I'm renaming rather than adding an alias property, because a second name for the same object would keep the confusion alive.

Every reference has to move with it. That includes this call, the battle-result win path (FinishCityIsLand) and the loss path (InToCityIsLand(4)), the city view's _InstanceCity assignment, and the tests that read List_CityIsLand. The save format probably stays the same, because SaveCityData and the loaders serialize the CityMapData object under the "SaveCity" key, not the field name. Existing saves should still load. The tests should still confirm that island 3 reaches CityIsLandState.Finish, and that the maze seed matches List_CityIsLand[1].IniSeed.